The IsUserInRole DB2 data adapter has two problems. FillSchema throws for any DataSet that has at least one table, so callers cannot get the schema tables back at all. Also, Fill and FillPage cache their results by role name and user name only. A caller who applies a different filter or sort order but the same role and user gets back the cached rows from an earlier, differently filtered or ordered query. FillSchema should return every table in the DataSet, and cached results should only be reused when the filter and order also match.

FillSchema allocates an array sized to dataSet.Tables.Count and then calls Tables.CopyTo with a starting index equal to that same count. The existing comment already says what happens: copying begins past the last slot, so it throws whenever there is at least one table. The intent is plainly to copy every table into the array, so the destination index should be 0. I keep the array sizing as it is and reword the comment to describe the corrected behaviour.

The bigger issue is the cache key in Fill and FillPage. Both first ask EnterpriseLibrary.Instance.GetCache().Retrieve for a hit keyed by the method name, the parameter names RoleName and UserName, and their values, plus startRow and maxRows for FillPage. On a miss they run executePrivate and Add the result under the same key. The adapter also carries a filter (filterString) and an order (Order, and the orderString field). Neither is part of the key, so two queries that differ only in filter or sort collide, and whichever ran first wins until the entry expires at Configuration.Cache.PrettyOften. Both of those inputs change the rows or their sequence, so both belong in the key.

I could stop caching whenever a filter or order is set, but that throws away caching for a common case for no real gain. Keying on them follows the existing pattern: the cache already takes parallel arrays of names and values, so I add "Filter" and "Order" entries alongside RoleName and UserName. This keeps the change local to the four call sites and needs nothing new in the cache API.

One subtlety is where the order value comes from. Before running anything, the Retrieve path needs the order string, so there I compute it with GetOrderString(Order, true). After executePrivate I pass this.orderString to Add. That only works if orderString holds the same text GetOrderString would produce. Probably it is set during execution, but I need to check where it is assigned, and whether Initialize clears it or filterString. If the two values can differ, every Add writes under a key that Retrieve never asks for, and the cache silently stops hitting. Computing the value the same way on both sides would be safer if that turns out to be the case. A null filterString must also be a valid key value for the cache. Nothing else in this file has to change, and the Add call in each method still runs only after executePrivate returns without throwing.

A test should pin down three things. First, FillSchema on a DataSet with one or more tables returns an array of the same length containing those tables, in order, instead of throwing. Second, two Fill calls with the same role and user but different filters each hit the database and return their own rows, and the same holds for different orders. Third, repeating a call with identical role, user, filter and order is still served from the cache. The same checks should be repeated for FillPage with fixed startRow and maxRows.